The refund routine for prestore items keeps the rows it touches in a shared field whose name is meaningless, so anyone reading it cannot tell it holds the rows of the current refund. These are the rows that get printed and returned to the caller. This makes an already delicate method, with partial and full refunds, package components and printing, harder to follow and review. I want that field to have a clear, descriptive name. Refund behaviour, printing and the returned rows must stay exactly as they are.

The refund method sets the field copW2TM0Fr to a fresh list on each call. On a partial refund it adds the new negative row written through AddPrestoreItem, plus any package component rows. On a full refund it adds the item updated through UpdatePrestoreItem, plus each package component it updates. Both paths pass that list to tuiPrestoreItemPrint. The method then recalculates the bill total with calculateBillMoeny and returns the same list. Nothing is wrong with the logic. The problem is that the field's name is unclear and says nothing about its role. The comment at the top has to explain that it holds the rows to print and the return value.

I'm renaming it to _operationItems. That name says it holds the items touched by the current operation, and the underscore matches the convention for a private field. The comment points to a tempting alternative: turn the field into a local variable, since a second refund before the caller reads the result overwrites it. I'm not doing that here. Other code in the project may read the field after the call, and I still need to check that. Making it local would change behaviour, so it belongs in a separate change. The existing comment about overwriting stays accurate after the rename.

The rename has to be complete. The field declaration elsewhere in the class must change too, and so must every use in this method: the reassignment, each Add in both refund paths, both print calls, and the return. I also need to search the whole project for any other reference, because a missed one will not compile. Keeping the same type, bill_prestore_item list, keeps the return type and the print call unchanged.

Tests should confirm that nothing moved. A partial refund of a package item should still return the new row followed by its component rows. A full refund should return the updated item and its updated components. The list passed to tuiPrestoreItemPrint should be the same instance that is returned. The bill total should still be recalculated after the rows are written.